The building progress bar and its labels stay visible in the room inspect window even for rooms that are already built. The room HUD's bar shows no matter what too. The bar should appear only while a room is building (or, on the HUD, building or injured). Otherwise it should hide, so finished rooms don't show a stale progress bar.

Today AnimatedPanel reads its state with source.GetBool(parameter). It can then further require one of the anyOf bools. That works for the inspect window, whose animator has a "show_bar" bool. I can point a panel at the building bar there, once the labels are parented under the bar so they hide with it. The room HUD is different. I want its bar gated purely by anyOf "building"/"injured", with no single master bool and no animator passed in. GetBool on a null parameter isn't a valid call. So I'll let a null parameter mean "no parameter" and make show start true, leaving anyOf to decide alone.

I'm not inventing a dummy bool on the animator for this, because it would have to stay set forever. InitScene.Shown must become internal so the prefab builder can reuse it. Passing a null animator still returns early, though, so the HUD wiring probably needs a real source assigned somewhere; that needs a look. A test should tap a building room and see the bar's CanvasGroup alpha at 1, then tap a built room and see it at 0.